Several local variables in the grind mission manager have names that hide their purpose. There is a long, misleading name for the alert sfx config, and single letters `v` and `d` in the progress calculation. They should read clearly, matching the readability cleanup going on across the codebase. Behavior must stay exactly the same.

In the init path, the alert sound entry is fetched from `SfxForHospital` under `DepartmentAlertTriggered`. It lands in a variable named after a hospital main view controller, which has nothing to do with this class. I'll call it `alertSfxConfig`; it only feeds `_timeToWaitToTriggerAlertSfx`. In `getProgress`, `v` holds `objectiveProgress` and `d` is fixed at 1, so the result is just the progress value as a float. Renaming them `progress` and `target` says what the division means.

I'm deliberately not changing the logic. The hardcoded target of 1 looks odd next to the otherwise unused `missionConfig` lookup, and the early return for `CompletedWaitPrize` comes after the divide is set up. Either could be a behavior question, but this pass is strictly about naming, like the similar renames in the mission event controller, top bar and hospital name popup. The out variable's scope and the early return stay as they are. No new tests are needed. Existing coverage of `getProgress`, if any, should still see `objectiveProgress` returned as a float, and 1 for missions waiting on their prize.